Several product catalog operations in this class use local variable names that say nothing, or say the wrong thing, about what they hold: `flag`, `b`, `num`, and in `UpdateProduct` a status variable called `unknowError` that often ends up holding `Success` or another provider result. Anyone reading the logging branches or return statements has to trace each value back to its source to know what it means. The names should describe what the provider call returned. Nothing else should change: return values, which outcomes get logged, and the log arguments all stay the same.

Each of these methods follows the same pattern. It calls a method on `ProductCatalogDataProvider.Instance()`, stores the result in a local, writes an operation log through `EventLogs.WriteOperationLog` when the result means success, and returns it. The locals are called `flag` and `b` for boolean results, `num` for the count from `DeleteProduct`, and `unknowError` for the `ProductActionStatus` in `UpdateProduct`. That last one is the worst. It starts as `ProductActionStatus.UnknowError`, but then takes whatever `UpdateProduct` on the provider returns, and the next line compares it with `Success`. A reader sees `unknowError == ProductActionStatus.Success` and reasonably stops to ask whether that can ever be true.

The cause is naming alone. None of these names ties the value to the operation that produced it. So I'll give each local a name that matches its provider call. For the options update it becomes `updated`. For `UpdateProduct` it becomes `status`. The delete count becomes `deletedCount`. Results from `AddAttributeToProduct`, `AddLookupItemToProduct` and `AddOptionToLookupItem` become `added`. Results from `RemoveAttributeFromProduct`, `RemoveLookupItemFromProduct` and `RemoveOptionFromLookupItem` become `removed`. Using the same verb for each add and remove pair also makes the parallel methods read alike.

The code invites a bigger cleanup, and I'm choosing not to do it. In `UpdateProduct` the initial assignment of `UnknowError` is never read. Every path after it either returns `GroupBuying` early or overwrites the value with the provider result. I could drop that assignment, or return the provider call directly and fold the logging into a shared helper, since the `string.Format` with `CultureInfo.InvariantCulture` and `HttpContext.GetGlobalResourceObject("Logs", ...)` is repeated in every method. Both would be reasonable. But they change the shape of the code, not just its readability, and a helper would need its own review of how the resource keys and argument arrays are passed. Keeping this to renames means the change can be checked by eye, method by method.

There are no behavioral edge cases to worry about, but a few mechanical ones. Every use of each local has to be renamed together. That includes the `object[] args` built for the delete log, which must now hold `deletedCount`, and the ternary in the options update that maps the boolean to `Success` or `UnknowError`. The new names must not clash with parameters or other locals in the same method. None of the chosen names do. `args`, `product`, `productId`, `cLListId` and `attribute` are untouched. The resource keys such as `IDS_Log_UpdateProduct`, `IDS_Log_DeleteProduct` and `IDS_Log_AddProductAttribute` stay exactly as they are.

Because only method-local names change, no signature, public member or caller is affected. Nothing outside this file needs updating. The existing comments are still accurate: the note that the provider reports only success or failure, the note about refusing changes with `GroupBuying` when the product is a group purchase and `GetGroupPurchaseQuantity` is above zero, and the note that only `Success` is logged.

Tests should pin down that behavior is identical. The options update should return `Success` and log when the provider returns true, and return `UnknowError` without logging when it returns false. `UpdateProduct` should return `GroupBuying` when the auction type is `GroupPurchase` and the group purchase quantity is greater than zero. Otherwise it should return the provider's status and log only when that status is `Success`. The delete method should return the provider's count and log only when the count is greater than zero, with the count as the log argument. Each add and remove method should return the provider's boolean and log only on true.